The Masucopy data class names its local result objects `klab`, both where rows are read back from SQLite and where new rows are built and inserted. The name has no evident connection to the type, so anyone reading these methods has to stop and work out what `klab` holds. The same habit appears in the sibling DTOs, and Iraira even uses a local named exactly like its class. Locals should be named after the type they hold, consistently across these classes, so the data-access code reads plainly. Behaviour must stay exactly the same.

In the Masucopy class, the read method runs a query and loops over the SQLiteDataReader. For each row it creates a Masucopy, copies profile_id, add_date, ser, level, passed_time, result and app_version from the reader, and adds it to results. The insert method builds one Masucopy per loop pass, filling in add_date from the clock, version, level, profile_id, result 1 and ser, then calls insert(conn). Both methods call the object `klab`. Why that name was chosen is unclear, but it says nothing about the type, and that is the whole problem.

I want a purely mechanical rename of `klab` to `masucopy` in both methods. The variable stays typed as Masucopy, every assignment and the insert and results.Add calls stay as they are, and the comment about the clock being read once per row stays too. I am not changing loop bounds, column reads or anything else that affects behaviour, because mixing logic changes into a naming cleanup makes both harder to review. A lowercase camel name that matches the class is the convention the sibling classes are moving to as well: `katachi` in Katachi, `masucopyAnswer` and `katachiAnswer` in the answer classes, and `iraira` in place of the capitalised `Iraira` local, which currently shadows the class name and reads confusingly.

The rename is local to each method, so nothing outside the file depends on it. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. Any existing tests of the read and insert paths should pass unchanged, confirming that the same columns are read and the same rows are written.